The LOG OUT test in the office window tests cleans up by pkill-ing every process whose command line contains the program's path. If another copy of SyviLor from the same folder is already running, such as a developer's session or another test, the test kills it too. The test also only checks that a login window shows up afterwards. That window could belong to a program that was already running, so the test can pass even when LOG OUT did not restart the program. The test should clean up only what it started, and it should prove that a new process was launched.

Right now the test records the existing "SYVILOR - WH" and "SYVILOR - LOGIN" windows and starts the program under mono. It logs in and clicks LOG OUT. It then waits for P to exit and asserts that WaitWindow finds a login window. In the Finally block it runs `pkill -f` on the exe path. That pattern matches any instance started from this folder, not only the two this test produced. The login-window assertion has a similar gap: a login window from some unrelated instance would satisfy it.

I want a snapshot of the pids running the exe taken before P starts, and a way to list them again later, both using `pgrep -f` on the exe path. The existing Xdo helper already runs a tool and reads its stdout. I will give it an optional tool name that defaults to xdotool, so existing calls behave the same, and I will add a small Pids wrapper that splits the output on line feeds. After P exits, the test waits for the login window and then asserts that the set of current pids minus the snapshot is not empty. That is what shows LOG OUT actually started a new program.

Cleanup becomes pid-based. If P has not exited, for example because an assertion failed earlier, I kill it directly. Then I kill each pid that is new since the snapshot. Pid reuse between the snapshot and cleanup is a theoretical edge case, but the window is short. pgrep's own process should not match, because it excludes itself. The test should pin down two things: that a new process appears after LOG OUT, and that processes running before the test survive it.